The logging argument parser consumes the command line but gives nothing back, so an application that also has its own options has to filter out the -log and -logwrite switches itself before parsing. The parser should hand back every argument that is not a logging option, untouched, so callers can pass it on. Fatal should also be callable without naming a popup mode, matching the other log calls.

Today ParseArgs returns void. It lower-cases and trims each argument, matches it against the known -log:… and -logwrite:… forms in a switch, and ignores anything else. A host that has its own options, such as the player startup code, therefore has to repeat the log filtering or tolerate seeing log switches. I'll change ParseArgs to return a string array. While looping, I collect every argument whose normalised form does not start with "-log:" or "-logwrite:", and I keep the original args[i] rather than the normalised copy, so callers get their arguments unchanged. The test is a prefix check, not the switch cases. So a malformed value such as -log: with an unknown level is still dropped even though the switch ignores it, and a bare -log with no colon passes through. A null or empty input yields an empty array rather than null. I'd probably use ordinal comparison for the prefix checks.

Fatal gets VPopup.Never as the default for popup, so module, message and exception alone are enough. Other code now uses VPopup.Never, so that member needs to exist on the enum. Callers of ParseArgs keep compiling, but the ones that parse their own options should be switched to use the return value. Tests should check order preservation, original casing, mixed log switches, and null input.